When stock rows are saved from this screen, any other charges entered on a row are thrown away: the database always receives zero for other charges, in both save paths. Users who type freight, packing or similar charges into the grid see them vanish, and the stored totals no longer match what was shown. Saved records should keep the other-charges value entered on each grid row, just as they already keep discount, tax and rounding.

Both update blocks loop over the grid rows with index i and build updtCmd with parameters such as @SGST, @IGST, @Discount, @Rnd and @Amt, taken from locals like sgst, igst, dis, rnd and amt. @OtherCharges is the exception. It is hard-coded to 0.00m, and the first block carries a comment saying other charges are always sent as zero from this screen. That assumption no longer holds because the grid has an OtherCharges column. Since @Amt comes from the row, the saved amount can include charges that the saved OtherCharges field says are zero.

The fix is to read the value from the current row with gvStock.GetRowCellValue(i, gvStock.Columns["OtherCharges"]), convert it with Convert.ToDecimal, and drop the stale comment. I make the same change in both blocks so the two save paths agree. I could pull the value into a local the way dis and rnd are, but reading it inline is enough here. One edge case is an empty cell. Convert.ToDecimal turns null into zero, but a DBNull value would throw, so I probably need to check how the column is filled for new rows. A test should save a row with a non-zero other charge through each path and confirm the stored value matches. It should also save a row with the cell left empty.